The user list that feeds the device upload always reports an empty verify type, even after the user panel has saved one for the user. That means the verification mode set in the panel never reaches the upload. The list should carry each user's saved verify type, the value the panel stored, so that the upload sends what the operator chose. Users with no saved value should still come back with an empty verify type.

Today User_GetUserInfo_UserList selects u.* from users and joins accessgroup_user and accessgroup to get the group name. UserVerifyType, though, is a hard-coded empty string literal. Whatever the panel's verify-type save writes is never read back. According to the new test, the panel saves through clsSQL.UserInfo_UpdateSingleRecord and the value lands in userinfo.VerifyType, so the fix is to left join userinfo on UserID and return that column.

The query already groups by u.UserID, and the group name is wrapped in MIN. I wrap VerifyType in MIN too, with COALESCE to '', so the grouped query stays valid and users without a userinfo row still get '' as before. There is probably one userinfo row per user, but I haven't confirmed that. The value stays the raw stored id, for example "3", and is not turned into a name. The multiple-change display does map it to verify.Name, but the upload probably wants the raw code, and that consumer still deserves a look. The same fix also needs the multiple-change display to return the real ExpiryDate. The test should save a verify type through the panel's path and assert that UserVerifyType comes back as "3". It should also check that Expiry_Date comes back as the stored date, and clean up both the users and userinfo rows afterwards.